The punch listing needs each schedule and turn's times for a specific day. When a dated period covers that day, its times must be used. Otherwise the general, undated times apply. Without this, days inside a special period would be measured against the wrong times.

EXCEPCIONESHORARIOS holds the times of a schedule and turn, either for a period or, with no dates, for always. GeneraXHTMLPicadasEF needs one place that resolves the right row for a given IDHORARIO, IdTurno and date, and the code paths that read schedule times still need a look to route through it. I load the rows for that schedule and turn into a list once. From it I take the first row whose FECHAINICIO is on or before the date and whose FECHAFIN is on or after it. If none matches, I fall back to the row with no FECHAINICIO. Filtering in memory keeps the nullable date comparisons simple. Undated rows never satisfy the range test, so they only serve as the fallback.

There are edge cases. Both bounds are inclusive. If dated periods overlap, whichever comes first wins. If no undated row exists, First throws rather than returning Nothing, which surfaces bad configuration instead of hiding it. Tests should cover these cases:
- a date inside a period
- dates exactly on each bound
- a date outside every period, which should fall back
- a schedule lacking the undated row
- IDs that match on schedule but not on turn